Trigger patterns match state values as text instead of as whole numbers. A clause like "301=10" also fires when address 301 has value 1, and "301=12" fires for 1 or 2. Value lists should only match when the current value equals one whole entry, so triggers with two-digit values behave correctly. Patterns written with square brackets around the list, like "301=[1,2]", should also be accepted.

In TriggerPatternMatches the pattern is uppercased and stripped of spaces, then checked in two ways. The first check builds a regex from the address, "=[0-9,]*", the state value and "[0-9,]*". Because digits and commas can sit on either side of the value, the value only has to appear somewhere as text, so 1 is found inside 10 or 21. The later per-clause check has the same flaw: it calls clause[1].Contains on the State1 or State2 value string, which is a substring test. Also, a bracketed list like "301=[1,2]" probably fails the first check, since '[' is neither a digit nor a comma.

I will drop '[' and ']' along with the spaces during normalization. The first regex becomes optional "digits," groups, then the value, then optional ",digits" groups, anchored with $, so the value must be one complete list entry. The second check becomes clause[1].Split(',').Contains(...), which compares whole entries. I need to confirm System.Linq is imported for that Contains call. I also need to check how the regex input is built: if text can follow the list in that string, $ will now reject it, while the old pattern allowed trailing text. A doubled comma such as "301=1,,2" no longer matches the regex, because each group needs at least one digit. Tests should show that value 1 does not match "301=10", that 10 matches "301=1,10", that the first and last entries match, and that "301=[1,2]" matches value 2.